The private property in CreatePuzzleScreen that holds the screen's current state is named `setState`. That reads like a method, yet it has both a getter and a setter. Call sites such as `setState = 3` look odd and mislead readers. The property should get a plain noun name. Every place that assigns it should use the new name, and behavior should not change.

The screen keeps an int backing field `_state` starting at -1. A private property currently named `setState` wraps it with a get and set accessor. OnLoad resets it to 0. The word-validation routine sets it by comparing `charCount` to 0, below 1 and above 49. It then checks the result of `CheckWords` and whether `createdLevel.isExist` is true, assigning values 0 through 5. The verb-style name hides that this is a readable property, so I want to rename it to `state`, matching the backing field.

This is a pure rename. The accessor bodies, the numeric values and the branching stay as they are. One oddity stands: `charCount < 1` can never be true after the `== 0` branch unless the count can be negative, but I am not touching logic here. I still need to search the rest of the file for any remaining `setState` reads, since only assignments appear in the spots I know about. No other file should reference a private member. Nothing new needs testing beyond confirming the project compiles and the screen shows the same state messages.